The pole display queue in this class is touched from two threads without coordination. AddMessage and ClearTable run on the UI thread, while the timer tick that prints and dequeues messages runs on a pool thread. Under load, messages can be lost, shown twice, or the tick can fail on an index that has just changed. I want adding, clearing and the timed printing of queued messages to stay consistent when they overlap, so that every queued message appears once, in order, and a queued blank screen still comes after the pending messages.

MessageQuery is a plain list. AddMessage appends to it and enables the timer. ClearTable either prints a blank screen directly when the list is empty, or appends a blank entry. timer_Elapsed disables the timer, returns if the list is empty, prints a blank frame and then MessageQuery[0], removes index 0, and re-enables the timer. Nothing guards these steps. The elapsed handler runs on a pool thread. AddMessage runs on the UI thread, and ClearTable probably does too. So an Add can interleave with the read-print-remove sequence, and a List is not safe for concurrent mutation. The Count check in ClearTable can also go stale before it acts, which would put the direct blank print in the middle of a tick.

The simplest fix is to lock around every access, and the list itself is the natural lock object, since all three paths already reference it. I take the lock around the whole body of each method, apart from AddMessage's early-return check, including the PrintInfo calls, and not only around the list operations. This keeps the "blank, then message, then remove" sequence atomic relative to ClearTable's direct blank print, so one message cannot be cut short. A dedicated lock object or a ConcurrentQueue is possible, but the check-then-print logic spans several steps, so a queue alone would not cover it. The early return inside the lock still leaves the timer disabled, which is correct.

Setting timer.Enabled under the lock is fine. The timer is probably a System.Timers.Timer, and a tick that fires while the lock is held simply waits. The existing behaviour of re-enabling even when the queue is empty stays as it is. A test should add messages from one thread while ticks fire on another, then assert that every message prints exactly once and in order. It should also call ClearTable with items pending and check that the blank entry comes last.